The rewarded-video mini-game test turns on "ads ready" by setting the PET_ADS_READY environment variable for the whole process partway through the run, then clearing it in a finally block. Because that is global state, tests running in parallel can see the ads as ready, or not, at the wrong moment and fail intermittently. Each test should be able to give a running game its own settings, such as ads-ready, when it starts, scoped to that one game. That keeps the doubling-coins test deterministic and isolated from every other test.

Right now the test opens mini-game 5 through Open, plays the tutorial close, a hit and two misses, and only then calls Environment.SetEnvironmentVariable("PET_ADS_READY", "1"). It plays the last miss, checks that WatchVideoHolder is active and Kinta is 301, then watches the video and expects ShowVideoReward(6), the final-slot text "2", the holder hidden and Kinta 302, resetting the variable in finally. The process environment is shared. Any other test that starts a Game while this one holds the flag probably sees ads as ready, so the flag leaks across tests run concurrently.

I'd rather pass the setting into the game itself. Game already takes prefs by name. The Game constructor probably needs a third argument, a set of name/value settings that the game's host exposes in place of the environment lookup for that instance. That part lives in other files, and the code that currently reads PET_ADS_READY needs a look to route it through the per-game settings. Open gains a params array of (string, string) tuples and forwards it together with prefs ?? Saves.AfterTutorial(). I pass null as the first constructor argument because Open never used that parameter. Making settings a trailing params array keeps every other Open("…") call unchanged, and the second Open("5") call at the end of this test must stay flag-free.

One behavioural difference: the flag now holds from the first frame instead of being switched on after three rounds. So the whole sequence, tutorial close, Hit, then three Misses and the game-over show, becomes a single Play call. I need to be sure being ads-ready earlier changes nothing before game over. The assertions on Kinta = 301 should catch it if it does. The try/finally disappears, since there is nothing global left to restore.

The test should still pin down every assertion it has today. WatchVideoHolder is active only when ads are ready. Watching the video logs ShowVideoReward(6), the final slot shows "2", the holder hides, and Kinta goes from 301 to 302. A fresh game opened without the setting, played to three misses, must not show the holder, which proves the setting does not bleed between Game instances. NoExceptions(game) stays at the end.